The product sub-add form still checks the user's Add permission against the old Kala2 form tag. It also runs its duplicate-name check through the old Functions.CheckDuplicate helper. Other forms now resolve access through the product group list form's tag and run existence checks through the shared SQL helper. This form should follow the same pattern, so that permissions set on the group list govern the new-group button and duplicate checks behave like the rest of the application.

Today SubAddForm's constructor asks UserAccess.GetFromTag for Constants.Forms.Kala2 whether the user has Add access. If not, it hides and disables btn_new. In the two validation handlers, the form builds TableName, FieldName, the entered Text, a SortField, the selected group's ID as ParentID and "GroupID" as ParentField. It passes these with _id to Functions.CheckDuplicate and reports "کالای انتخابی تکراری است" when a match is found.

The newer forms resolve access with a string tag, for example UserAccess.GetFromTag("CheckbookListForm") or the form's own Name. They also use TalveBex.Common.SqlHelper for data access. For the access check I resolve the tag for "GroupListForm" through UserAccess.GetTag rather than keeping the Kala2 constant. That way the permission follows the group list form, which is where parent groups are managed. The duplicate check becomes SqlHelper.Exists(TableName, FieldName, Text, ParentField, ParentID, "ID", _id). The parent filter and the exclusion of the current record by its ID column are passed explicitly. SortField is no longer passed, because an existence test doesn't need ordering, though the local variables can stay for now. I should confirm that "ID" is really the key column name on this table.

The lookup still indexes glist by cm_group.SelectedIndex, so it still needs a valid selection, as the comment notes. I should check that the GroupListForm tag actually exists in the access table. A test should pin down three things. A user without Add on the group list doesn't see btn_new. A name already present under the same group is rejected. Re-saving the record being edited, matched by _id, is not flagged as a duplicate.